If a player has saved a custom quick-chat dialog list and then edits it back to match the language defaults, the change is never written. The old custom list stays in storage. Restoring the defaults should persist just like any other edit.

Right now SaveDialog builds dialog_list from the fixed first phrase plus each field's text. It compares the list against the language defaults to set diff_dialog, and it filters and writes only when diff_dialog is true. That is fine the first time: a list equal to the defaults never needs storing. But once a save exists, reverting to the defaults leaves diff_dialog false, so the earlier custom list is never overwritten and comes back on the next load.

The smallest fix is to write whenever the list differs or GameDataPersistance.IsHadSaveDialog() reports that a saved list already exists. That keeps the "don't save pure defaults" behaviour for players who never customised anything. The other option, deleting the saved entry when the list matches the defaults, would need a clear routine I'd have to confirm exists, so I'll write over the entry instead.

Because a write now also runs when the list equals the defaults and a save exists, the sensitive-word filter applies to that path too, and the comments need updating to say so.

Tests should cover three cases. With no prior save and default text, nothing is written. With a prior save, reverting to the defaults writes the default list. A differing list is written either way.